Two UI bugs need fixing. After resuming from the pause panel, the panel hides but still reports itself as active, which can confuse later pause handling. In the skill tutorial, the highlighted skill icon and HP bar stay hidden behind the dimmed overlay instead of being brought forward. Both should behave correctly and be covered by the UI tests.

In PausePanelManager's resume path, the code restores Time.timeScale, clears the pause state, unpauses the game and deactivates the GameObject. It never resets _isActive, so IsActive() still returns true after the panel is gone. The simplest fix is to clear _isActive right before SetActive(false), in the same spot where the rest of the state is torn down, rather than deriving it from activeSelf. That way IsActive() keeps its current meaning. Other places that close the panel probably need the same check.

In TutorialManager, the skill step swaps the HP point sprite name but leaves the target skill icon and pointSpriteList[5] at whatever depth hid them. Depths are saved in skillIconSpriteDepthList and pointSpriteDepthList, so I restore them for tutorialTargetSkillIndexList[currentTutorialIndex] and for index 5. Tests should assert that IsActive() is false after resume, and that SkillIcon0 and Point5 have depth >= 0 while the tutorial page shows.